When a schedule control first loads, it should start with a time range already selected. Today the control either selects nothing at all or selects the first slot of the first visible date. The wanted behaviour is that the initial selection lands on today whenever today is among the visible dates, and falls back to the first visible date otherwise.

The constructor sets the starting `_flags` to `DataManagerChanged`, `VisibleDatesChanged`, `CurrentDateChanged`, `CalendarGroupsChanged`, `CalendarGroupsResolvedChanged` and `ActiveCalendarOrGroup`. It does not set `RestoreSelectedTimeRange`. The restore block in the verify path only runs when that flag is on, so on first load it probably never runs, and the control starts with no selected time range. When the block does run, it clears the flag and, if `SelectedTimeRange` has no value and there are visible dates, uses `_pendingSelectedTimeRange`. If that is empty too, it uses `GetDefaultSelectedRange(_visibleDates[0])`, which ignores today even when today is on screen.

I'll add `RestoreSelectedTimeRange` to the initial flags so the block runs once on load. For the fallback, I'll compute today with `ConvertToLogicalDate(DateTime.Now)` rather than `DateTime.Today`, because a logical day may not start at midnight. I'll use today when `_visibleDates.ContainsDate(today)` is true and `_visibleDates[0]` otherwise. A pending range and an already set `SelectedTimeRange` still take priority, so an explicit choice is never overwritten.

Tests should check three cases: a view that includes today selects today's default range; a view without today selects the first visible date; and a value set before load is kept.